The editable-version lookups and the translation-only save check in EventTemplate compare the ALLOW_MODIFY flag against a member named AllowModify.AllowModify. The other template classes each use a different member name for the same flag. The checks should test against one shared member, so that every object type decides "modifiable" in the same way.

In EventTemplate, GetEditableVersion selects the single RndvEt row whose ALLOW_MODIFY and ACTIVE both equal AllowModify.AllowModify. The update path treats a stored row as translation-only when AllowModify differs from AllowModify.AllowModify. Elsewhere the same enum is read under other names: CheckedOutModify, LifeCycleStatus, Edit, AllowEdit. A ChartType check even compares against AccessRight.AccessRight. The shared enum is being consolidated so that the modifiable state is AllowModify.Yes, and the sibling classes move to that name at the same time.

I am renaming these references rather than adding an alias per class, because aliases would keep the naming drift going. Both comparisons in this file become AllowModify.Yes. ACTIVE is also compared with the AllowModify enum here. I keep that comparison as it is, with only the member renamed, since the other classes use their own state types such as Active, ActiveState, ActiveType, StatusFlag or ThreeState, and I don't want to change the behaviour here. Whether Yes has the same underlying value as the old member still needs a check in the enum definition. A test should confirm that an active, modifiable row is returned, that a non-modifiable row with Write access saves only changed translations, and that it raises ReadOnlyItem otherwise.